The transaction forms refer to the same grid columns with different letter casing. The expiry-date grid is reached as "idbarangexdate", "idbarangExDate" and "IDBARANGEXDATE", and "NOJURNALExDate" sits next to "NOJURNALEXDATE". The serial, adjustment and sales grids mix spellings in the same way ("idbarang", "serial", "idBarang", "gudang"). This makes usages hard to search and leaves the code depending on lookups that ignore case. Every column reference should use one uppercase spelling that matches how the columns are named. Behaviour must stay the same: same rows matched, added, removed and filled.

In this form, the code that handles expiry dates for a purchase line works on dgvExpireDate. It first collects the dates already stored for the current item by comparing "idbarangexdate" against bOrderNoindex and "itemindexexdate" against itemIndex, and reads "exdate". Then, in both the ExDateIN and the ExDateOut branches, it removes earlier rows whose "idbarangExDate" equals bOrderNoindex. It adds one row per batch returned by the dialog, writing "idbarangExDate" and "NOJURNALExDate". In those same added rows, the other cells are written as "ITEMINDEXEXDATE", "BATCHNO", "EXDATE" and "QTYKELUAR". So one statement can touch the same grid under two casing conventions.

The need is consistency, not a change in behaviour. The grid probably still resolves these names today because column lookup by name tolerates case differences. Even so, a search for IDBARANGEXDATE or NOJURNALEXDATE misses every place in this form that touches those columns. Anyone reading the code has to work out that "idbarangExDate" and "IDBARANGEXDATE" are the same column. I would rather the literals match the column names exactly, so correctness never rests on case folding.

I'll rewrite every such literal in uppercase. Most of the references already are uppercase, including ITEMINDEXEXDATE, BATCHNO, EXDATE, QTYKELUAR and the NOINDEX lookup on dgvItemPembelian, so uppercase is the convention already in use. An alternative would be shared constants, or going through the designer's column fields instead of strings. That would add identifiers to many forms and turn a mechanical rename into a refactor. Changing only the string literals keeps every comparison, assignment and loop exactly as it is and keeps the edit easy to review.

The logic stays untouched. The filter that builds viewExDates still checks both the item id and the item index. The removal loops still compare only the item id inside their try blocks. The added rows still take _idGenjur as the journal number. The line's BATCHNO and EXDATE still end up holding the values of the last batch returned. Tightening any of that is a separate question, and I don't want it mixed into a rename.

The same mixed casing appears in the other transaction forms. The sales form uses "idbarangexdate", "itemindexExDate" and "gudang" on dgvItemPenjualan. The adjustment form uses "idbarang" and "serial" on dgvSerial and "idBarang" on dgvPenyesuaian. Another sales-side form matches expiry rows with lowercase names. These should become IDBARANGEXDATE, ITEMINDEXEXDATE, GUDANG, IDBARANG and SERIAL. Before relying on this, I still need to check that the Name property of each of these columns in the designer code really is uppercase. If one is not, exact-case literals would point at a name that differs from the real one.

A test should pin down that the expiry workflow behaves as before. Opening the dialog for a line that already has expiry entries should show the previously chosen dates. Confirming should replace that item's earlier rows. Each new row should carry ITEMINDEXEXDATE, IDBARANGEXDATE, BATCHNO, EXDATE, QTYKELUAR and NOJURNALEXDATE set to the current journal id. The purchase line's BATCHNO and EXDATE should be updated as before. The serial and adjustment paths need the same kind of check: duplicate-serial detection, quantity merging and serial row creation. A simple search for the old mixed-case spellings across the project should then come back empty.